In the dialogue input handling for the left and right menu buttons, the local variables holding the selection index are named as if they tracked a player index, but they track the highlighted dialogue choice. Rename them so the paging logic reads correctly and is not misread later.

In both the MenuRight branch and the left-move branch, the handler saves GetCurrentIndex() before calling ChangeSelection with -1 or 1. It then compares the two values. If they are equal, the selection was already at the edge, so it tries to turn the page, guarded by raltenexConversation.CurrentPage > 0 or CurrentPage < MaxPages - 1. The names prevPlayerIndex and playerIndex suggest a player or seat index, which confuses anyone reading the page-change check next to the comment about the selection being at the edge.

I'm renaming them to previousChoiceIndex and choiceIndex in both branches and keeping the logic exactly as it is. The comparison, the bounds checks and the calls stay the same. These are locals, so nothing outside the method is affected. I'll still check that no other handler in the class uses the old names. Behaviour doesn't change, so no new test is needed. Any existing test of paging at the first and last choice should still pass.